The settings picker misbehaves when it is run from a script or shortcut. It looks for GarteNor.exe.config in the current working directory instead of beside the executable, so it can read or write the wrong file. On the command line, the two update-disabling flags accept only "True" or "False". Values such as "1" or "Y" make it fail partway: those flags are not applied and the save message still appears, although the stored config accepts those values. And when the Agency ID argument is blank, the prompt leaves an empty form behind. These cases should simply work.

Right now `exeConfigFileName` is the bare name "GarteNor.exe.config". It goes straight into `ExeConfigurationFileMap.ExeConfigFilename`, so it resolves against the current working directory. When another program starts the picker from a different folder, it opens a config that may not exist, or may be the wrong one. The fix is to anchor the name to `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine` in the field initializer. The load and save paths both go through that one field, so they both get the fix. I also need to correct the comment by the file map.

The third and fourth arguments go through `Convert.ToBoolean`, which accepts only "True" or "False" in any case. Anything else throws. The catch then skips the remaining assignments and the `SuppressSaveMessage` step, so a caller passing "1" gets a half-applied run and a message box. The load path already treats stored values as true when the upper-cased text is in `arrayOfTrueValues`. I'll use that same test for the arguments, so one rule decides what "true" means everywhere. Hand-rolled parsing or TryParse would drift from the load path. One consequence: any unrecognised value, including a typo or "0", now quietly means false instead of throwing. I accept that because it matches how the stored value is read. `Contains` on an array needs System.Linq, which I still need to confirm is imported.

In `SaveSettings`, an empty Agency ID shows the prompt and focuses the text box. With arguments, nothing has filled the form yet, so the user faces blank fields. Calling `PopulateForm()` before the focus fills it from the stored and given settings. The same branch also runs when the save button is pressed with a blank ID. I need to check that `settings` already holds the form's values at that point, so repopulating doesn't discard what the user typed.

Tests should pin down several things. The config file should be found beside the executable when the working directory is elsewhere. Arguments "1", "y" and "YES" should set both flags true, "0" should set them false, and a full argument set should not show the save message. A blank first argument should leave the form filled with the remaining values.